When a data-entry value is spoken, a field that is a choice is read out by its stored code, for example "1" or "Y", rather than the option label the screen shows. Screen-reader users should hear the same words they would see. An empty value should still be spoken as "blank".

Today SpeakValue looks up the item in ScreenVars by the control's Tag and speaks its title followed by its raw value. If the trimmed value is empty, it speaks the title and "blank". The problem comes with choice fields: the stored value is a code, and the item's lookup collection maps codes (govalue) to the text the screen displays (golookup). The listener hears the code, which means nothing to them, while a sighted user sees the label.

I'll start from the raw value and walk the item's lookup entries. When an entry's govalue equals the value, I swap in its golookup text and stop. The blank test and the spoken text then both use that result. Items whose lookup collection is empty fall through with the raw value unchanged, so free-text fields such as dates and ICD-9 codes are unaffected. On Error Resume Next is already in place, so a missing lookup won't throw. If a blank code happens to map to a label, that label is spoken instead of "blank", which is what the screen would show anyway. A test should set a coded choice and check that the spoken text carries the label, not the code.